The store object's mobile version no longer builds against the current Button API. SetMobileVersion still references the old ButtonSprites names, Default and Pressed. The mobile button's lit and pressed sprites need to be assigned through the current sprite slots so the store compiles and shows correctly on mobile again.

SetMobileVersion copies the sprites whose names contain "MobileButtonLit" and "MobileButtonPressed" and passes them to _Button.SetSprite under Button.ButtonSprites.Default and Button.ButtonSprites.Pressed. The ButtonSprites enum has been renamed to upper-case members. The other call sites updated alongside this one, such as the sidebar, the HighRoller popup and the insufficient-funds popup, map their normal or unpressed sprite to LIT and their pressed sprite to LIT_PRESSED. The old names here therefore probably no longer resolve.

I keep the same mapping for consistency: the lit sprite goes to LIT and the pressed sprite goes to LIT_PRESSED. The sprite lookups and the IconMobileTexture branch stay as they are. Other stale enum references in the project, for example ButtonState, PlayerEvent.Type and PlatformPerformanceIndex, are already updated at the other call sites. A test should check that after SetMobileVersion the button shows the lit sprite at rest and the pressed sprite while pressed.